Challenging a bot straight from its row in the challenge list fails or shows a message box because the bots report version 1 while the game is 1.5. A bot should be challengeable from its row just as it is from the hall, loading the deck scene.

Today the row's challenge button probably goes through a version check that compares the opponent's version with the game's and refuses with a message box on a mismatch. For human players that is reasonable. Bots keep version 1 while the game moves to 1.5, though, so the check blocks every bot challenged from the filtered avatar list, while challenging from the hall apparently goes through. I would exempt bots from the version comparison rather than bump the bots' version, which would only break again at the next release. I still need to find where the row handler does the check and confirm how a bot is identified there.

The test reaches the hall, opens VS, filters to avatars, waits, and clicks the first row's Skin/Button. It should pin down four things. No _prefabsDialogMessageBox(Clone) appears. FakeMainMenuDeck loads within 5 seconds. IdPlayerRemote is 4, which is Giulia, the first row because she has the most wins. MatchId stays -1, since a bot game has no server match.